The provider's shared call-dispatch code no longer builds against the current shared library. It still refers to the old Advoware-named database namespace, database helper and provider type. It also uses logging levels that the logging enum no longer offers. As a result, appointments, history folders and case searches routed through this code cannot be compiled or served at all. The code should use the Ralmevo-named equivalents and the current log levels. Behaviour must stay the same: the same per-call messages, the same debug-only dump of search results and the same database calls.

Right now this dispatcher imports AdvoNetCommon.AdvowareDB. It sends appointment work to AdvowareDBHelper: AddTermin, ModifyTermin and FillTermin. It uses the same helper's GetHistoryDir in both CreateFile and CreateFileGuid. GenericCallData carries its provider as an AdvowareProvider. The small Log wrapper writes "database / message" at eLogLevel.Detailed. The Akten search wraps its JSON dump of the result list in a check of logger.LogLevel against eLogLevel.Debug. There is also an OAData alias for CsDataSet.

The shared contracts now live under AdvoNetCommon.RalmevoDB. The provider interface, which sits in AdvoNetCommon itself rather than in RalmevoDB, is IRalmevoProvider. The database code for appointments, history folders and the rest is RalmevoDBHelper, a public static class in Velvitra.OnlineAkte.ProviderCommon. That is the same namespace as this file, so it needs no extra using. Every old name here therefore points at something that is gone, and the file fails to compile. The enum member names Detailed and Debug are probably also gone. I still need to check eLogLevel in AdvoNetCommon.Enums, which the helper already imports, to confirm that its members are lowercase information and debug.

I could keep the old spellings alive with using-aliases, for example AdvowareDBHelper standing for RalmevoDBHelper. That would save a few edits. But it leaves a dead product name scattered through the dispatcher, and the next reader would have to resolve it. The calls have the same shapes: connection string, BetNr, LoginDataProv and the row or number. A straight rename at each call site is therefore the cleaner fix. The OAData alias looks unused, so I will drop it rather than carry it along. I must confirm that nothing else in the file still spells OAData, because otherwise removing it breaks the build.

Renaming the log levels has one edge that is more than cosmetic. The Log wrapper is called on every provider call. Moving it from Detailed to information changes which configured level shows those lines, and information is the nearest matching level that I expect to find. I also need to confirm the ordering of the new enum. The guard around the search dump uses `<=` against debug. That is only right if debug is still at the verbose end, so that the serialisation runs only when debug output is actually wanted. Otherwise every search would pay for the serialisation.

Other pieces must line up. RalmevoProvider has to exist as the concrete provider, because GenericCallData.Provider is now typed with it. I should check that whatever fills GenericCallData assigns that type. RalmevoDBHelper has to really provide AddTermin, ModifyTermin, FillTermin and GetHistoryDir with the signatures used here. GetHistoryDir must keep accepting the trailing BetNr-or-minus-one argument that separates Mandant logins from the rest. Some DBHelper2 methods still throw NotImplementedException. GetAkten, which the search path here calls, is one I need to check for that before relying on it.

A test should show that AddTermin returns one result per row and that ModifyTermin reaches the database. It should show that FillTermin returns the filled appointment for a FRNR. CreateFile and CreateFileGuid should resolve the history directory with the Mandant BetNr only for Mandant logins and pass -1 for all other login types. For logging, a logger set to debug should receive the search heading and JSON. A logger set above debug should receive neither. The per-call "database / message" line should arrive at information level.